The wall hit-test method that builds a band around the drawn line and checks whether a point falls inside it is hard to read. Its local names mislead: "Y" holds the horizontal offset and "X" the vertical one, and names like "defaultload" and "Polygon2Ds" say nothing about what they hold. A similar misnamed "sin" holds a tangent in the wall's angle code. The names should say what the values mean, and hit-testing and angles must behave exactly as they do now.

The method shifts the wall's two end points by vNor to get p0 and p1. It then builds a second normal from the end-point differences and scales it to 75 units. It offsets p0 and p1 both ways along that normal to make four corners, wraps them in a Polygon2D and returns whether that polygon intersects p. The maths is right, but the names work against the reader. Y is set to mPoints[0].y − mPoints[1].y and is then applied to x coordinates. X is set from the x difference and applied to y. Anyone checking the corner formulas has to untangle that swap first. normneo, defaultload and Polygon2Ds are also unclear.

I'll rename rather than restructure. Y becomes offsetX and X becomes offsetY, so each name matches the axis it is applied to. The length becomes normalLength, the array bandCorners and the polygon band. The comment about the 75-unit normal and the 150-unit band should use the new names. The corner order has to stay exactly as it is, because the comment notes that Polygon2D needs the corners in order around the band to form a simple quadrilateral. A zero-length wall still divides by zero here. I'm not changing that in a rename, but it probably deserves its own look.

The same clean-up belongs in the angle code nearby. There, dy/dx is stored in a variable called sin before it goes to Math.Atan, so it should be called tangent. A test should pin down that hit-testing is unchanged. Points just inside and just outside 75 units from a slanted wall should give the same result as before, and so should the computed angle for a wall with negative dx.